Several parts of the snippet editor misbehave. Saving an untitled snippet writes to the placeholder "Untitled.txt" path in My Documents instead of asking where to save. New decides whether to clear the editor from a stale change flag. When the exit prompt asks to save, Yes saves but leaves the window open, and No may be followed by a second save question while closing. The Recent Files menu can open empty unless the mouse passed over it first. About does nothing. All of these should behave as a user would expect.

Right now savefile shows snSave only when oldpath is Nothing or an empty string. An editor that holds the placeholder path, My Documents plus "Untitled.txt", counts as already saved, so the text goes to that file silently. I will treat the placeholder the same as no path, so the dialog opens and snSave_FileOk sets a real path and calls savefile again. I compare against the same expression rather than adding a separate "untitled" flag, because the placeholder value is probably what marks that state elsewhere. The Or is fine here because both sides are cheap string tests.

NewToolStripMenuItem_Click reads changes, but only comparechanges updates that flag. So New acts on whatever the last Open, Exit or close check left behind. The fix is to call comparechanges first, and then keep the existing branch: clear the editor if nothing changed, or open a second window if there are changes. In the exit prompt, Yes calls savefile and then stops, so I add Me.Close after it. On No, closing runs FormClosing, which probably asks about unsaved changes again. Calling startchanges first probably resets the baseline, so the changes count as discarded and the second prompt goes away. On Yes with an untitled snippet, the save dialog runs first. If the user cancels it, the close that follows should still hit the FormClosing check and ask again. A test should pin that path down.

The Recent Files list probably gets filled in RecentFilesToolStripMenuItem_MouseEnter, while DropDownOpening is empty. Opening the menu from the keyboard or a click without hovering therefore shows nothing. The simplest fix is to have DropDownOpening call that same handler, so no second copy of the code is needed. About needs a handler that shows the product name, "GO!Script 3.0". Tests should check these things. An untitled save asks for a name. A saved file is written again without a dialog. Exit then Yes leaves no editor open. Exit then No closes after a single prompt.